When the step sequence reports output for a step, the handler looks up and inspects that step's control from the worker thread rather than the UI thread. This can fail or misbehave while the sequence runs. Showing the project list and waiting for the user should reliably work from the sequence's background thread.

StepSequence_OutputData is raised from the sequence's worker thread. Right now it calls GetStepControl(args.Step) and the type test on the result outside Invoke, so it touches form controls off the UI thread. Only the ShowProjects call is marshalled. I'll move the lookup into the invoked delegate too, and do the cast to ProjectListControl and the ShowProjects call there. The captured reference is handed back to the worker thread. The polling loop on WaitForUser and stepSequence.CancelPending has to stay on the worker thread, since it blocks until the user responds.

One behaviour shifts. Before, the handler did nothing unless OutputData was an IList<string>. Now any ProjectListControl gets ShowProjects with a possibly null list, and the wait loop runs. I should probably check how ShowProjects handles null. WaitForUser is still read from the worker thread, which I'm leaving as is. A test should raise OutputData from a background thread and confirm that no cross-thread exception occurs, and that the handler returns once WaitForUser clears or a cancel is pending.